On machines whose culture uses a decimal comma (for example ru-RU), PostgreSQL Real attribute text such as "1.5" fails to parse or reads differently than elsewhere. Real values should read the same everywhere, the way Double values already do.

Right now the Real case calls float.TryParse(value, out realValue) with no culture, so it follows the thread's current culture. Under ru-RU, "1.5" is not read as one and a half. The Double case right beside it already uses NumberStyles.Any and CultureInfo.InvariantCulture, and its comment says only Double does this. So Real gets culture-dependent results that the conversion code is clearly meant to avoid. The fix is to give the Real parse the invariant culture as well. I use NumberStyles.Float rather than copying Double's NumberStyles.Any. Float still allows a sign, a decimal point and an exponent, but it does not accept thousands separators or currency symbols in a real value. The empty-string-to-DBNull path and the VersionConverterException on failure stay as they are.

The comment in the Double branch needs rewording so it says that Real and Double both parse with the invariant culture, while Integer and the timestamps still use the current culture. A test should set CurrentCulture to ru-RU, build a Field with NpgsqlDbType.Real, check that GetParameterValue("1.5") returns 1.5f, and then restore the original culture.